Posting to Facebook can hang forever. If login never completes or publish permission never arrives, the posting flow keeps waiting and the user never sees a failure. It should give up after about a minute so the user can retry.

In the posting state machine, step 8 waits for `FacebookAndroid.isSessionValid()` by incrementing `LoginTrial` once per frame while it stays below 5,000,000. The permission wait increments `PermissionTrail` each frame and only shows the "貼文失敗 / 請重試一次" alert and resets `PostStep` to 0 once it passes 5,000,000. The existing comment already admits that frame counts this large are effectively unbounded, so neither timeout ever fires in practice.

I could rewrite both waits to use elapsed time. That would change more code than needed, though, because both counters already work per frame. Instead I'll lower both limits to 3600, which is one minute at 60 frames a second. I should confirm that APLogin really sets that frame rate, and I'll say so in the comment. I also need to check what the login branch does once `LoginTrial` hits the limit, since that fallback now actually runs. A test should drive frames with no valid session, or with no publish permission, and check that the flow gives up around frame 3600. For the permission wait, that means the alert appears and `PostStep` goes back to 0.